When a stash run leaves part of a stack behind because the chests whose rules claim it are full, the leftover is reported as having no destination. That is misleading, because a destination exists and only room is lacking. The report should say the leftover stayed for want of capacity.

In the stash planner, every unit of a stack that is left over becomes a StashRemainder with a reason. If the move count has reached MaximumMoves, the reason is Budget. If nothing moved and a blocked reason was recorded, that reason is used. In every other case the code falls back to RunReason.NoDestination. That fallback is the case where a ruled chest does take the stack's category but cannot hold the rest, so NoDestination tells the player the wrong thing. The fix is to use RunReason.NoCapacity in the fallback. I keep the ordering as it is: the cap still wins first, then the blocked reason when the whole stack is still left. I also update the comment so it describes what the fallback now means.

The test should cover a single chest with a matching rule, no free slot and unrelated contents. Iron from the player should stay whole and carry NoCapacity. Expectations in other tests that asserted NoDestination for part-filled stacks probably need a look.